The album-art and drag-release code in MusicGadget carries clutter that makes it harder to read and review. Two album-info setters copy `albumType` into a throwaway local and use that copy instead. Null checks on URIs use a pointless `(Uri)null` cast. The selectBar release handler has stray double semicolons and reads the mouse position twice in a row. The wanted outcome is code that reads plainly and behaves exactly as it does now, so that later work on album art and selection saving starts from a cleaner base.

In both album-info setters, `albumType` is copied into `tempAlbumType` and never changed afterwards. The copy is then used for the "Normal album gets cdrom.png" check and passed to `SetAlbumInfo`. Since the parameter itself is never reassigned in between, the local adds nothing. I'll use `albumType` directly in both places. The `(Uri)null` casts, both there and in the loop that fills albums still showing no art or the placeholder, compare the same way without the cast. `AlbumUri` is already typed `Uri`, so a plain `null` resolves to the same comparison.

In the selectBar release handler, `X` and `Y` come from `Canvas.GetLeft` and `Canvas.GetTop` with extra empty statements after them. `MousePosition` is then assigned from `e.GetPosition(this)` a second time, right after its declaration already did that. The second call returns the same point for the same event, so I can drop it. The strict bounds comparison after it stays as it is, and so does its note that a release exactly on the edge counts as outside. Other files get the same cleanup in this pass: unclear names like `aa`/`bb`, `j`/`k`/`l`, `bJP` and `old` are renamed, and stray semicolons go too. None of it should change behaviour.

There are edge cases to keep in mind. `new Uri(...)` never returns null, so the null branch of that check probably never fires. That is left alone, because removing it is a behavioural question and not a tidy-up. The placeholder check in the fill loop must keep its short-circuit order, so that `OriginalString` is only read on a non-null URI. To pin this down, a test should confirm that a Normal album still ends up with cdrom.png, that another album type keeps its path, and that a release exactly on the selectBar edge still triggers a save.